The loop that parses an action's child elements relies on a boolean named `flag`. The name says nothing about what it tracks, so readers have to work out the Skip-versus-Read handling and the unsupported-tag check from scratch. Rename it so its purpose is clear. Parsing behaviour, including which tags are rejected, must not change.

In the action parsing routine, the loop runs `while (flag || xmlReader.Read())`. The flag is cleared at the top of each iteration. It is set to true after a recognised child, such as an access token comment, has been consumed with `xmlReader.Skip()`. Because Skip leaves the reader on the next node, the following Read has to be bypassed. The same flag is then checked after the switch: if a start element was not handled, a UserException with "Opns_Fbk_NotSupportedTagOrAttr" is thrown. One variable therefore drives both the read control and the rejection, and the name `flag` hides both roles.

I'm renaming it to `childConsumed` and leaving the logic alone. I considered splitting it into two variables, one for read control and one for rejection, or restructuring the loop. Both would risk changing when Read is skipped, and that is easy to get wrong with XmlReader. The rename touches only this method's local, so nothing else needs updating. The existing comments already describe the behaviour and now match the name. Existing tests for consecutive sibling children and for unknown tags throwing should still pass unchanged.